In the history calendar, clicking the previous or next month button changes the displayed month but keeps the selected date in the old month. The date-dependent list then no longer matches the month on screen. When the month changes, the selection should move with it.

Today OnMouseClick in HistoryCalendarControl handles the prev and next buttons by calling SetView with DisplayedMonth shifted one month either way. It passes SelectedDate through unchanged. The Today button already moves both values together, since it passes the first of the current month and DateTime.Today. After a prev or next click, though, the selection points at a day outside the visible grid, and whatever is driven by SelectedDate (probably the history entry list) keeps showing the old month. The comment I am adding says the same thing: the date list should line up with the displayed month.

I want to shift SelectedDate by the same month offset with the null-conditional AddMonths, so a null selection stays null. AddMonths clamps the day, so the 31st becomes the 30th or the 28th/29th, which is fine. I could instead reset the selection to the first of the month, but keeping the day-of-month feels more natural. Tests should pin down the forward and backward shifts, the end-of-month clamping, and the null selection case.